This report no longer builds against the current `CacheItemException`. Its single-row guards still pass the "more than one row / no rows" flag under an old named-argument name, and the exception's constructor appears to use a different parameter name now.

The pick list lookup and the Product, Product Type, Product Category and Product Sub Category filter lookups must keep throwing a single-row data error when their cache item is not exactly one row. Without that guard, the report could read `Rows(0)` from the wrong data.

There are five places in this report where a cache item is checked with `IsSingleRow` before anything reads `Rows(0)`. They are the pick list item near the top and the four product filter lookups. Each of the four lookups first checks `Success` and throws a plain `CacheItemException(item)` on failure. If the item is not a single row, it throws `CacheItemException(item, singleRowNeeded:=True)`. Otherwise it adds a filter list section using the name field from the first row. The pick list guard works the same way, without the success check.

In VB, a named argument binds by parameter name. So `singleRowNeeded:=True` only compiles while the constructor has a parameter with exactly that name. The constructor's single-row parameter is probably called `isSingleRowDataError` now, which leaves these five calls pointing at a parameter that no longer exists. Fixing this means updating the argument name at each throw site. Behaviour does not change: the same guards run in the same order, and the same exception type is thrown with the flag set to `True`.

I could switch to positional arguments, like another report that calls `CacheItemException(item, False, False)`. I'd rather not. A bare `True` says nothing about which flag it sets, and the call would then depend on parameter order among what look like several optional booleans, so a later reorder could silently set the wrong flag. Keeping a named argument under the new name keeps the intent visible. I'm also not adding a compatibility overload with the old name, because that would leave two spellings of the same concept. The plain failure throws take only the cache item and need no change.

I still need to search the rest of the project for any other `singleRowNeeded:=` uses, since they would fail to build the same way. The build itself is the main check. Beyond that, a test should show three things:
- A pick list or product lookup returning zero or several rows throws `CacheItemException` with the single-row error flagged.
- An unsuccessful lookup still throws the plain form.
- A one-row result adds the filter section with the looked-up name.